The comment in the quest-event test that taps the two achievement cells claims both cells share one name. The test never checks that, and it may not hold. The comment should describe only what the test relies on, so readers are not misled.

The test opens the achievement panel, waits until the child node has exactly two children, and then taps them by host index. It taps ChildItem(Clone)#2 and asserts that AwardBtn is disabled. It then taps #1, the finished achievement sorted first, which gets claimed. The comment above these taps opens by saying the two cells have one name. That is an assertion about how the cells are named, and nothing in the test pins it down. The "#N" path suffix is how the host picks a cell, whatever its name. If cell naming ever changes, that sentence becomes wrong while the test still passes, and it invites readers to think the name collision matters.

I will only reword the comment and keep the rest: #2 is achievement 1, far from done, with its claim off, and #1 is claimed. The test logic stays as it is, and so do the paths and assertions. No other code depends on comment text, so nothing else has to follow. The test still pins down the disabled AwardBtn for the unfinished cell and the claim on the finished one.